In the certificates page view model, the subscription state of each certificate is handled as a bare int and compared through repeated casts, which makes the status logic harder to read and easier to get wrong. Keep it as the enum so the comparison reads plainly, with behaviour unchanged.

Right now the loop that fills CertificatesList computes the state by comparing DataFine with today's UTC date. It picks Constants.StateSubscription.Active or Expired, immediately casts the result to int, and stores it in an int local. The label check then casts Active to int again just to compare it. The int form is only really needed as the index into Constants.ColoriStatoAbbonamento. Carrying the number through the whole block hides intent, and it invites mistakes such as comparing against the wrong member.

I'll keep the local typed as the enum with var. I'll compare it directly to StateSubscription.Active for StatoLbl, and cast to int only at the point where ColoriStatoAbbonamento is indexed. That keeps the cast where the array needs it and nowhere else. The cutoff stays exactly as it is: a certificate ending today still counts as expired. The resource lookup falls back to the default colour when the key is missing, as before. Nothing else needs to change. A test should pin down that a certificate ending today gets AppResources.Expired and one ending tomorrow gets AppResources.Active, with the same colour keys chosen as before.